The repository server can only produce a constituent map for a list of version references through its local-only lookup. There is no way to ask for the full set of constituents of one version, following nested constituents down as far as they live in this repository. Callers need that whole local closure, as a map or as a tree, so they can merge it with the results from other repositories.

Today this server exposes getConstituentMapLocalOnly, which takes a Sequence of version references. Callers that want everything under a single version must build the sequence themselves. They then have to loop on whatever the result leaves unloaded. I want two entry points, one returning a ConstituentMap and one a ConstituentsTree, both built from a single RepositoryVersionReference. Each one seeds the structure with that reference and asks for getUnloadedReferencesForRepo(identifier). It calls loadConstituents on those references and repeats until nothing unloaded is left for this repository. References that belong to other repositories are deliberately left unloaded, so the caller can combine maps from several servers.

The loop stops only when the unloaded set for this repository is empty. That depends on loadConstituents marking every reference it is given as loaded. It probably does, but it is worth checking, because a reference that never gets marked would loop forever. Any exception is wrapped through makeRepositoryException, the way the other methods here report failures. Another server class gets a simpler getConstituentMap that just wraps the reference and defers to its local-only lookup.

Tests should cover a version with nested constituents in the same repository and check that all levels end up loaded. They should also cover a version that references another repository and check that those references stay unloaded. A version with no constituents should return the seed alone.